The character bond screen, reached from a character's detail page, has no UI test coverage. A regression there would go unnoticed. That includes the listed bond bonuses with their received, receivable and locked states, receiving a story bonus and reading it, and the list of bond cards. Also untested is the case of a character who has no bond bonuses, such as the teacher: tapping the bond button should keep the user on the detail page and show a message. Tests are wanted for both paths, starting from the character list pages of any tab, including the non-year "ob" tab.

The test helper FromDetail opens the character list from the map. It optionally switches to another year tab and taps the last character to reach CharacterDetailController, then optionally taps a detail button and waits for a controller. Its year parameter is an int that defaults to 1. A non-1 value sends "tap navigation/year" plus the number, so only tabs named yearN can be reached. The teacher is probably on a tab named "ob", which does not fit that scheme. That is why the bond refusal case cannot be written with the current signature.

I am making year a string that holds the full tab name and defaults to "year1". The navigation tap becomes "navigation/" plus that string. I prefer this to adding a separate overload or special-casing "ob" with a magic number, because the tab name is what the UI actually uses. The existing caller that passes 2, the profile test, changes to "year2", and no other behaviour of the helper changes. The doc comment still describes the year pages as the last character being Hinata for year 1 and Mao for year 2. That stays accurate, though "ob" leads to the teacher.

The first new test reaches Mao's bond screen through OnClickCharacterLove on the year2 page. It reads the expected data from the canned answers rather than hard-coding it: love_bonuses from user/character_loves.json and user_cards from user/character_loves/detail.json. It asserts that the first bonus's content name appears, along with a received mark, a receive button and a locked item reading "Bond rank 3". The comment states the intended setup: rank 1 received, rank 2 a story to receive, rank 3 coins locked. I still need to check that the answer files match that. The test then opens the card list through OnClickCharacterLoveDetail and checks each card's bracketed title. It closes the list, waits briefly, and taps the receive button.

Edge cases matter here. After receiving, the unlock dialog should name bonuses[1]'s story title, the receive button should be gone, and the card list view must not linger. That last check guards against the close tap not taking effect before the receive tap. Tapping read-now should start the story, and I anchor on its first message line.

The second test uses FromDetail with a null handler to land on the teacher's detail. It then sends the bond tap itself, because no controller is expected to open. It waits for a DialogView whose message is the localized text "CharacterLoveNotImplementMessage", fetched through GameRun.Text so the test does not break on wording changes. It then asserts that the screen still starts under CharacterDetailController, which pins down that the user is not navigated away.

Both tests use ShowUntil where timing depends on server responses or animations, and Show with explicit waits elsewhere. This follows the pattern of the surrounding tests in the class.